The work-order service signs employees in through its own sign-in path. It posts the user's id_external and password to a hand-built URL taken from HTDS:SignInUrl, instead of going through the shared user service that already performs this sign-in (ConectHtds). Employee authentication should use that existing service, so the sign-in behaviour and its endpoint configuration live in one place. An unknown user or a refused password must still produce an authentication error.

Today AuthorizeUser looks up the User by username and throws KernelAuthenticationException if none exists. It then creates a fresh HttpClient, posts a JSON body of id_external and password to HTDS:SignInUrl plus "/login", and throws again on any non-success status. That duplicates what IUserService.ConectHtds does, which the doc comment itself admits. The URL trimming and the request shape can drift from the real service. It also news up an HttpClient on every call. I'll inject IUserService through the constructor, which is already long and ends with the optional IWebHostEnvironment. The new parameter goes before env so the default stays last. Then AuthorizeUser calls _userService.ConectHtds(user.id_external, password, true) and treats a null result as refusal.

I should check what ConectHtds does with that third argument and whether it throws on failure rather than returning null. If it throws its own exception type, callers would see something other than KernelAuthenticationException. That needs a look before I rely on the null check. Once the HTTP code is gone, the System.Text and Newtonsoft.Json usings are unused and can go. Any DI registrations or tests that construct this service by hand need the extra argument. A test should mock IUserService and pin down three cases: a missing user throws without calling ConectHtds, a null result throws, and a non-null result returns the User.